When a player fires a weapon at another car, the attacker never learns the outcome. The target sees whether they dodged, but the attacker's dice result text is never updated. The attacker should see whether the attack failed because the enemy dodged, or whether it landed, so both players stay in sync about combat.

ApplyWeaponEffect runs on the target's client when the view ID matches its piece. It rolls a chance and either shows "You Dodged Attack!" locally or applies the weapon's effect. Nothing is sent back to the attacker. A ReplyToAttacker RPC exists and filters on attackerId == myPlayerID. Its parameter is named attackHit, yet a true value prints "Attack Failed, Enemy Dodged!". So the name says the opposite of what the branch does, and the RPC is never called from here.

I'll track a local dodged flag. It defaults to false and becomes true only in the dodge branch. After the weapon handling, I send it through ReplyToAttacker to RpcTarget.All. I'm renaming the parameter to dodged so the meaning matches the message. Using All keeps one code path, and the attackerId check limits the display to the attacker. Other callers of ReplyToAttacker, if any, still need checking for argument meaning. A test should confirm the attacker gets the dodge message exactly when the target dodged, and the other message otherwise.